Several view models wrap the null branch of conditional expressions in redundant casts such as (DateTime?)null. These casts clutter filter and request-building code and trigger "redundant cast" warnings. They should go, without changing which values are sent to the server.

When the suspense-journal request is built, FromDate and ToDate are copied into a new SuspenseJournalRequest. Each is null if unset, or else rebuilt from Year, Month and Day so the time of day is dropped. The null branch is cast to DateTime? only so the conditional has a type. Because the assignment targets a nullable property, the conditional can take its type from that target, so the cast adds nothing. This probably relies on a compiler language version that supports target-typed conditionals, which I should confirm in the project settings. A similar pattern appears in the ledger and purchase-ledger view models, and the work-and-rest view model has redundant DateTime casts, so I will clean them all up together.

Behaviour has to stay identical. Unset dates still go out as null, and set dates still lose their time portion. If a target property turned out to be non-nullable, a bare null would fail to compile, so the build itself checks that each target is nullable. A unit test should confirm that a picker value with a time component arrives at midnight, and that an unset date stays null.